Uploading an image to the card drops data when the image's length is not an exact multiple of the transfer block size. A file shorter than one block sends nothing at all. Every byte of an image should reach the card, whatever its length.

The uploader sends the payload in fixed 8192-byte blocks. It computes the block count as the payload length divided by blockSize, so the division truncates. Any trailing partial block is never sent. A 10000-byte file, for example, gets one full block, and its last 1808 bytes are lost. My fix is to round the count up and size the last buffer as the smaller of blockSize and the bytes remaining, copying exactly that many. Padding the final block with zeros to a full 8192 would be simpler, but the card would then store bytes that were never in the file. The progress events fire per block, so the count they see changes too. I'll also make progressChanged and workCompleted null-safe while I'm here.

The existing upload test sends an image that apparently divides evenly, so it never exercised this. I'll extend it with a second upload of a 10000 random-byte file to the same card. Then I'll assert that pipe1.bin holds the first image followed by the whole new file, byte for byte. This pins both the partial-block tail and the appending behaviour. Checking the file contents with Concat needs System.Linq in the test.